The task properties view breaks when the default XSL install location is not the hard-coded "\Program Files\Cynovan916\" string, for example on a device or locale where the install folder differs. The default location should be defined once and used consistently everywhere, so stylesheet paths resolve correctly.

ShowTaskProperties compares Agency.CurrentPathForXsl against the literal file://\Program Files\Cynovan916\ path. When they differ, it replaces that same literal in xslStylesheet with the current path before calling ExtraXml.XslTransformation. The default location therefore lives as a literal in two places here, and probably in other files and stylesheets too. A change to the install folder means hunting down every copy, and a single missed copy breaks the rewrite without any warning.

I'll point both the comparison and the replacement at a single Agency.DefaultPathForXsl value, which I add to Agency. The behaviour stays the same as long as that value matches the old literal exactly, including the file:// prefix and the trailing backslash, because Replace is an exact, case-sensitive match. I also need to find any other places in the project that hard-code the literal and switch them over. A test should cover three cases: a stylesheet that embeds the default path is rewritten to a different CurrentPathForXsl, it is left untouched when the two paths are equal, and a stylesheet without the default path passes through unchanged.